The analysis API client and its interface spell out types in full with the global alias, for example global::System.DateTime and global::System.String, in every method signature and generic argument. This makes the signatures long and hard to scan. It is also out of step with how the rest of the client layer is meant to read. The using directives are in an inconsistent order too. I want these files to use ordinary short type names backed by proper imports, with tidy import ordering. Method names, parameters, URLs and behavior must stay exactly the same, so that callers and the server contract are unaffected.

Today the analysis service class builds requests to endpoints under api/v1/AnalysisAPI. Its date-range methods all take parameters written as global::System.DateTime. The three PSC methods, GetInspPSCAnalysisBreakdowns, GetInspPSCAnalysisCauses and GetInspPSCAnalysisInfo, also take userId as global::System.String and pass global::System.String as the body type argument to PostAsJSon. The matching interface repeats the same fully qualified forms. None of this is wrong for the compiler. It just buries the parameter lists in namespace noise, and it is inconsistent with hand-written code in the same namespace.

The cause is simply that System is not imported in either file. So every reference to DateTime or String has to be spelled out. The fix I want is to add a using System directive to both the class and the interface and then write DateTime and String plainly. I'm choosing the import over switching String to the C# keyword string. The keyword would be a more invasive reinterpretation of the signatures, and keeping String maps one-to-one onto what is there now. That keeps this pass purely about qualification. The other client files in this folder are getting the same treatment, with imports added for System, System.Collections.Generic and the EvraTo.DataServices.Shared namespaces where their types are used. So this file should follow the same pattern rather than invent its own.

While touching the header, I'll move EvraTo.Framework.Common.Model below EvraTo.Framework.Common.DataServices.WebApiServices so the EvraTo usings are alphabetical. The interface also gets a blank line between the usings and the namespace. These are cosmetic changes and carry no semantic weight.

The edge case to think about is name collisions. Once System is imported, an unqualified DateTime or String must still resolve to the System types. That breaks only if something called DateTime or String is visible in EvraTo.Framework.Common.DataServices.CoreApiServices, or comes in through the other usings: System.Configuration, System.Threading, System.Threading.Tasks, the AppUpdater helpers, WebApiServices and Common.Model. I don't expect such a type, but it needs a quick check. An ambiguity would show up as a compile error rather than a silent change. The global:: prefix existed to guard against exactly that, so the check is worth doing. Signatures must match exactly between the interface and the implementation. Both should move together, though they'd still agree if only one did, because the types resolve identically. Parameter names such as @value, @value2, empty and getKeyValue stay untouched. So do URL templates, query-string parameter order and the choice of Get versus PostAsJSon.

The methods that never used the global qualifier need no edits: GetHazOccAnalysisPollutionInfo and GetInspPSCRiskAnalysis, with its optional getKeyValue. Callers should be unaffected because the compiled signatures are identical. Still, any code that implements or mocks the interface should probably be rebuilt to confirm nothing relied on the exact spelling.

For verification, the main guarantee is that the solution compiles and that the public surface of the interface is unchanged. A test worth having would call each method against a fake HTTP layer. It would assert that the request paths and query strings still match the templates exactly, including the formatted fromDate and toDate values. For the PSC methods, it would check that userId is still sent as the POST body rather than as a query parameter.